The gadget that shows the content-type links for a research page does nothing today. Its constructor body is empty and so is its Load override, so the control is never set up and none of the Link entries in its configuration turn into buttons. Nothing loads by default. The gadget should build one button per configured link, in configuration order, and open the first link automatically. Its name should match its role as a content-type selector. Other parts of the add-in need to read its buttons, trigger a button click, and record how a search was requested, such as from a tab click.

Right now the gadget's constructor only passes the parent gadget, container and page to BaseGadget and then does nothing. InitializeComponent is never called, so the visual tree, including stkButtons, is never created. SetBorder is not applied, and the jurisdiction initialisation never runs. The Load override is also empty. It does not call base.Load, it ignores the gadget node and the parameters, and it never fills m_lstButtons. The gadget can be created and loaded without errors, but it shows nothing and never tells the browser gadget to navigate.

The fix is to do the setup where it belongs. The constructor will call InitializeComponent, then SetBorder(parentGadget), then InitJurisdictionGadget. I expect the button list is initialised in InitJurisdictionGadget, but I still need to confirm that before Load relies on it. Load will call base.Load, store the parameters in GadgetParameters, and start a fresh JurisdictionChildGadgets collection. For each Link element it will build a LinkButton through ButtonElement and tag the button with its node, so the click handler can read the link's settings. Each button goes into both stkButtons and m_lstButtons. After that, Load resets the styles and, if at least one button exists, sets m_IsFirstLinkClickedAsDefault and invokes btnElement_Click on the first one. A sibling gadget chooses its default link from Helper.Preferences.Current.SearchTab.HighLevelContentType. I am not copying that here, because this gadget has no such preference, so the first link is the plain and predictable default. The whole body sits in a try/catch that writes to AddInTrace.WriteException. That matches how the other gadgets handle load errors, and one malformed link then cannot take down the host page.

Renaming the class to ContentTypeGadget describes what it actually selects. It is a partial class, so the markup half and every other place that names the type have to change with it. That includes the cast in the event wiring that subscribes SetJurisdictionID to the browser gadget's OnBrowserHistoryChange. I still need to check any gadget factory or configuration that refers to the type by name.

Outside code needs more reach into the gadget. A read-only LstButtons property exposes the buttons. btnElement_Click becomes public so another gadget can trigger a link exactly as a user click would. A new SearchOption string records how the shown link's search was requested, with "tabclick" when its button was clicked. Where SearchOption gets set, probably in the click path or by the caller, still needs a look.

Edge cases are a node with no Link elements, which should give no buttons and no default click, and an exception from ButtonElement, which should be logged and not thrown. Tests should check four things. The button count and order must match the Link elements. Each button's Tag must be its own node. The first button must be clicked by default with the flag set. LstButtons must return the same list the stack panel was filled from.